The DataAccess code has casts that do nothing: a null passed to the DebugLog constructor cast to PvmLog_RegInfo, and DAO or return values cast to the type they already have. They add noise and hide intent. Strip them without changing what any call resolves to.

The static debugLog and errorLog fields pass `(PvmLog_RegInfo)null` as the first DebugLog argument. The other arguments are ProcID.PVMComponents, a file name built from moduleName, and moduleName itself. A cast on null only matters if it picks between constructor overloads. So I need to check DebugLog's constructors. If another overload takes a different reference type first, with the same remaining parameter types, a bare null becomes ambiguous and the build fails. If PvmLog_RegInfo is the only match, the cast is redundant, and removing it keeps the same constructor.

This belongs with the same cleanup elsewhere in DataAccess. There, `session.GetDao<Dao.Scenario>()` is cast to Dao.Scenario, mDao is cast to DaoBase before Enumerate, and lambdas return `(string)` or `(bool)` values. Each of those needs the same check. For mDao, I have to confirm that the Enumerate overload chosen without the cast is still the parameterless base one. A clean compile is the main test. For the logs, it is also worth confirming that debugLog and errorLog still write to their usual files.